When a consignee number is scanned, the country, city and post code come through, but the recipient's state or province does not reliably stay in the province field. The state should remain exactly as scanned, so users don't have to re-enter it.

Today the screen fills cpcnprovince, a LookUpEdit, by assigning its Text property. It does this both when loading from mdhlShipment.cprovince and when taking Col004 from the address-selection form. Its neighbours use Text or EditValue, and those values stick. On a lookup editor, Text is probably only display text. The real value is EditValue, so a Text assignment is likely dropped or reset once the editor resolves its value, for example after the country selection changes and the province list reloads. Setting EditValue directly hands the control the value it actually keeps, so I'll change both assignment sites rather than reorder the surrounding calls and hope the timing works out.

One edge case still needs a look: a scanned code that isn't in the province list may show differently depending on how the editor is configured. The test should pin down that after txt_cnum_KeyUp with Return, cpcnprovince.Text reads "CA". It sits alongside the existing checks for the United States, San Francisco and 94102.